Every time the settings panel refreshes the user's data, the country dropdown gets the whole country list added again, so it fills up with repeated copies. The list should appear exactly once, however often the panel is refreshed, and the stored country should still select correctly.

At present UpdateUserData calls m_CountryDropdown.AddOptions with AccountManager.Instance.CountryNameList on every call. Dropdown.AddOptions appends rather than replaces. Each later call therefore stacks another full copy of the country names under the previous ones. The options have to exist before the value is set from the stored country id, so the fill has to stay ahead of that assignment. The rest of the method, such as the title dropdown's gender minus one and the name field, stays as it is.

I could clear the options and re-add them on each call. A simpler fix is a private m_Initialised flag that lets the first call add the list and skips it afterwards. That assumes CountryNameList does not change once it is loaded. If it can be empty on the first call, the dropdown would stay empty, so I probably need to check when the list is filled. A test should call UpdateUserData twice and check that the option count equals the list length and that the stored country is selected.